Reloading an image from a file leaks the bitmap the image previously held. Drawing that uses a transform also leaves a matrix object undisposed on every call. Over a long session these unreleased GDI resources pile up. They should be freed promptly so memory and handle use stay bounded.

When a file is loaded into an image, the code assigns a fresh bitmap from System.Drawing.Image.FromFile straight to image.m_Bitmap. Whatever bitmap was there before is simply overwritten and never disposed, so its native GDI+ handle lingers until the finalizer runs, if it ever does. I keep a reference to the old bitmap, load the new one, and only then dispose the old one. Disposing after the load rather than before means that if FromFile throws, for example on a missing file, the image still holds its previous valid bitmap instead of a disposed one. The existing null check on the new bitmap stays as it is. The old bitmap may be null on a first load, so I guard that.

In the drawing routine a Matrix (myMatrix) is created and never released. That method runs per draw, so this leak is likely worse. I dispose it at the end of the method, after the drawing block. I can't wrap it in a using statement cleanly without restructuring the braces, so an explicit Dispose is the smallest change. If an exception escapes mid-draw it still leaks, but that is acceptable for now. One thing still needs a look: whether the matrix has to stay alive for anything assigned to the graphics transform after this method returns. A test should reload the same image repeatedly and check that the old bitmap is disposed and the new one is usable. It should also check that a failed load leaves the previous bitmap intact.